The scripted player, the tool that drives the game from text commands and prints what is on screen, cannot deal with the new matrix word mode or with the daily challenge calendar. The screen description prints nothing useful for the letter grid or the month of days, so a script cannot see which letters sit where, which letter is a hint, which day is chosen, or which days already have a star. Drags cannot name a particular matrix cell either. Scripts and testers should be able to read both screens as text and drag across specific letters by position.

At the moment, Describe walks the active transforms. It handles a CrosswordPanel through DescribePanel and a Keyboard through its own branch, and otherwise falls through to generic handling. FindDraggable resolves a drag target only by object name, with an optional ":N" suffix for the N-th object of that name. In a letter matrix every letter is probably a copy of the same prefab, so name lookup cannot pick a cell in any useful way. The grid layout itself is also lost in the generic output.

For the drag side, I will accept a small address syntax, "rRcC", in FindDraggable. I match it with a regex anchored at both ends, so that ordinary names containing an r or a c still fall through to the old name path. I search the MatrixLetter components under Layers(true) for an active letter whose row and col equal the parsed numbers. If the text matches the pattern but no letter is found, I return null at once rather than falling through to the name lookup, because no object is really called "r2c3". Row 0 is the bottom row, which matches how MatrixLetter.row appears to count, and I note that in the comment so scripts can be written from the printed view.

For the description, DescribeMatrix builds a map keyed by row*100+col. That key assumes fewer than 100 columns, which holds for any real board. It keeps only active letters whose row lies in 0 to m_Rows-1, so letters that are falling or spawning outside the grid do not clutter the view. I print the top row first, so the text reads like the screen, and label each line with "rN" so the labels match the drag syntax. A hint letter shows as [X], an empty cell as blanks, and letters are upper-cased. I do not return after DescribeMatrix. The matrix's other children, such as the hand or blasts, still go through the normal walk, which seems harmless.

The calendar is a GridLayoutGroup of day items, seven to a week. DescribeDays reads each item. An item counts as a real day if its first child is active. It gets a ">" mark if content/bg_today is active, and I treat that as the chosen day. After the day number comes "*" for an active star or "." for an active bg_before, meaning a day before today with no star. Empty weeks, which are padding cells, are skipped. Day buttons go into the buttons list once each, so a script can tap a date. Here I do return, because the cells would otherwise print as a wall of bare numbers.

One risk is that any GridLayoutGroup anywhere now takes this calendar path. That is fine for the layers I know of, but other screens that use a grid still need a look. The child paths content/bg_today, content/star and content/bg_before have to match what the day item prefab builds, which is part of the DailyChallenge layer setup, so I should check them against it.

A test should check three things. First, "r0c0" resolves to the bottom-left active letter and an out-of-range cell gives null. Second, a name like "start:2" still works. Third, a described matrix prints its rows top-down with hints in brackets, and a calendar shows exactly one ">" plus stars and dots on the right days, with the day buttons listed.